The alarm configuration objects still import the framework libraries under the PELTELOR.ElreVia namespaces (Core, Utilities, DeviceObject, RuntimeStorage and others). Those libraries now sit under _3S.ElreVia, so the module no longer builds against them. The references need to point at the new namespaces again, and the plugin's own namespace should stay as it is.

This file imports Core, Core.Application, Core.Components, Core.Device, Core.Messages, Core.Objects, Utilities, RuntimeStorage and DeviceObject, all under the PELTELOR.ElreVia prefix. The framework assemblies they come from now use the _3S.ElreVia prefix, so every one of these using directives fails to resolve. The fix is to retarget them. The file's own namespace, PELTELOR.ElreVia.AlarmConfigurationObjects, stays unchanged, and so do its sub-namespaces such as Download, RemoteAlarms and CodeGeneration, because they belong to this plugin and not to the framework.

I could add a namespace alias instead, but a prefix can't be aliased across several namespaces, so rewriting the imports is simpler. Across the project I also have to catch fully qualified names that don't go through a using, such as the event handler delegates, OnlineEventArgs, ICrossReferenceNode, and the explicit IUniqueIdGenerator implementations. I must not touch any name that refers to the plugin itself. The check is a clean build, and I expect the alarm objects to load and register their handlers as before.